When a ZigBee gateway or module on a serial port sends a reply in pieces instead of in one burst, the serial receive paths go wrong. A frame whose payload comes in more than one chunk is returned partly unfilled. The "OK\r" check after a Hayes command can take a partial reply as complete. Every reply needs to be gathered in full no matter how the bytes are split, so that captures and configuration work against real gateways and not only against devices that answer all at once.

Today the serial paths each call spDev.Read once for the payload and assume it fills the buffer. In RcvFrameJalvemexZigbee, the first byte is either a lone 0x0D or a count N, and then N bytes are read into MyBuffer1 with a single Read. A serial Read returns as soon as some bytes are there, so a split frame leaves the tail of MyBuffer1 as zeros. Those zeros are copied into MyBuffer2 as if they were data. The framed receive that reads two header bytes and a length has the same flaw for myBuffer1. That leaves the next byte read, the one taken as the XOR checksum, out of step with the stream. The "OK" check starts with a Read of 3 bytes and retries only while iReceived is 0. If one byte arrives first, the loop stops and the check runs against a buffer that is mostly empty.

The fix I want is the usual accumulate loop. I keep reading at the running offset for the remaining count until the count is met. For the OK check, I keep the existing budget of 10 retries with a 500 ms sleep between tries, and the 0 return when the budget runs out. I change the condition to "fewer than three bytes" and read into the remaining part of temp. I stay with the existing Read calls and don't add a timeout scheme of my own.

One edge case needs a look. If a serial Read returned 0 forever, the new loops would spin. That probably can't happen, because a serial Read blocks or throws on timeout. The socket counterparts get the same treatment, and they treat a zero-byte Receive as a closed link. A test should script a peer, through socat onto a pty, that sends each reply in two pieces. The test should then check that the capture still starts and that the full frames arrive intact.